When a project folder is missing several required subfolders, the validation error names only the first one it finds. Users then fix it, retry, and hit the next one. The message should list every missing folder at once, and the fixed label should still be translated.

In the folder check, the loop over the expected folder pairs adds a missing folder's key to missingFolders, logs it, sets mbRtn to false and then breaks. So the list never holds more than one entry, and the message built from it, which joins the names with ", ", names only the first gap. Dropping the break lets the loop go through every pair and collect every missing key. mbRtn still ends up false if any folder is missing. There is also a second problem. The message passes the prefix and the folder names joined together into Localizer.GetValue, and a lookup on a string that changes each time can probably never match a translation. I'll translate only the fixed "ONE OR MORE MISSING NECESSARY FOLDERS:" label and append the joined names after it, separated by a space.

The existing test with both the _GBR and _SMT folders missing should now expect both names, in the order the pairs are walked, separated by ", ". It also needs renaming, since it no longer checks only the first missing piece. The register button must still stay disabled, and its tooltip must still match the message.